This controller no longer builds against the current model and shared libraries. The user-role, user-type, shortcut-state and generation-type enum members it names have been renamed. Several helpers it calls, including prototype creation, bundle info loading, bundle item fetching and S3 download, now take differently named or different parameters. The `HeaderNames` reference also no longer resolves on its own. The controller should compile again and keep doing the same things: permission checks for viewers, members and guests, generation status messages, single-page bundle loading and the referer check. Nothing should be added or changed in what callers see.

Right now the controller refers to names that the libraries it depends on no longer have. It compares the user's Quaratia RP role against `rgViewer` and `rgPublisher`. It compares user types against `rgFreeUser` and `rgEnterpriseUser`. It switches on `ShortcutState.None`, `Failure` and `Success`, and it tests `GenerationType.Versioned`. It also calls `CreatePrototype` with `fromRp`, `DownloadFileToStreamAsync` with `noMonitoring`, `LoadSinglePageBundleInfoStream` with `noHeatbeatCheck` and `isAlwaysCloud`, and `GetBundleItemAsync` with `getInfo`, `key`, `proto` and `includeExtraData`. Those members and parameter names have moved on, so the controller is now the part that is out of date.

I want to fix this by following the libraries' names, not by adding aliases or shims on the model side. Other controllers are being brought into line the same way: `SsoId.Quaratia`, `RpErrorTypes.None`/`ValdeRoError`, `FileType.Library`, and the new `GetFileUrl` and `GetIssuesByShortcut` signatures. Putting the old names back in the libraries would just leave two spellings around.

The enum changes are one-for-one. The viewer and publisher roles keep their meaning. `rgFreeUser` becomes `SubInstanceMember` and `rgEnterpriseUser` becomes `SubInstanceGuest`, and I still need to confirm each pairing against the enum definition so the archived/default-mapping shortcut and the publisher-on-default-filesystem block stay pointed at the same users. In the state switch, `Waiting` keeps the "Generating..." text with `genSuccess` false, `Error` keeps "Generation Failed", and `Ready` keeps "Generation Successful" with `genSuccessLatest` set. The deleted-prototype case stays as it is. The two page endpoints that return `Show_NotFound` unless the shortcut is ready, or is an on-prem team project, switch to `Ready`. The `Versioned` → `Legacy` rename is the one I least trust to be a pure rename by name alone. I need to check that `Legacy` really is the value that should take the PPI lookup branch.

The parameter changes need more care. `DownloadFileToStreamAsync` for info files drops `noMonitoring: false`, so it falls back to the default, which I should check. For the shortcut bundle path, `LoadSinglePageBundleInfoStream` used to skip the heartbeat check and force cloud, and now it takes `shouldGenerate: true`. I should confirm that is the closest match to the old behaviour and not a change in when generation starts. `GetBundleItemAsync` takes `isInfoFile`, `s3key` and `prototype`. `alwaysCloud` stays positional after the named arguments, which C# allows because it stays in its declared position. The extra-data flag goes away, and I pass `shouldProxyRequest: true` explicitly. I believe that matches what this call used to do, but it needs a look at the method. `fromRp` becomes `fromQuaratiaRp` when the RP file upload path calls `CreatePrototype`.

`HeaderNames.Referer` becomes fully qualified as `Microsoft.Net.Http.Headers.HeaderNames`. The short name probably no longer resolves cleanly, either because of a missing using or a clash with another `HeaderNames` type. Qualifying it in the one place it is used is the smallest fix, and it avoids adding a using that might shadow something else in this file.

For testing, the project must compile. Beyond that, I'd pin down a few behaviours. A sub-instance viewer still gets the JSON refusal. A sub-instance member on a non-archived filesystem with a default mapping is still allowed. A guest with the publisher role on the default filesystem is still blocked. Each shortcut state maps to the same message and flags. The two page endpoints return `Show_NotFound` for any state other than `Ready` unless the shortcut is an on-prem team project. A single-page info request for a legacy-generation prototype still reports the page as available when the bundle item comes back non-empty.